The NaI calibration class is hard to read. Its constants sit under a region labelled "pipe protected", which says nothing about what they are. The FWHM formula uses a bare 568 that is really 511 plus 57. The New factory names its local ciTmp. A reader cannot tell how the numbers relate. The aim is a clearer class whose results do not change.

In CalibrationDataNaI, MEDIUM_VALUE (511) and MAGIC_COEFF (57) are declared in a region titled "pipe protected". That title is unclear and does not describe its contents, so I will call the region "constants". In the branch where both Energy1 and Energy2 are at or above MEDIUM_VALUE, FwhmA is computed as Fwhm2 / 568 / Math.Pow(Energy2 / MEDIUM_VALUE, 0.55). FwhmB is then MAGIC_COEFF * FwhmA. The 568 is exactly MEDIUM_VALUE + MAGIC_COEFF. Writing it out that way shows the link and keeps the number from drifting if either constant is ever edited. I am keeping the expression inline rather than adding a third constant, because the sum itself explains the value and adding one would only introduce another name. I also rename ciTmp in New to calibration.

The other calibration files need the same kind of cleanup. The base CalibrationData.New and its swap temporaries also use opaque names. A test should check that New, given energies both at or above 511, still produces the same FwhmA and FwhmB as before. This pins the result to dividing by 568.